Two exit-unlock paths in the level goals misbehave. If the player has picked up more items than the level counts, the "find all items" goal never passes, and neither does an all-items-found gate. So a level with one surplus pickup can't be finished even after everything else is done. Separately, once the score threshold is reached, every later score gain unlocks the exit again and replays the unlock sound. The wanted behaviour is that collecting at least the required items counts as done, and that reaching the score threshold unlocks the exit exactly once.

Today the find-all-items check in the goal block compares GameStatus.itemsFound == GameStatus.itemsOnLevel, and the GateType.AllItemsFound branch uses the same equality before starting OpenGate. Once itemsFound overshoots itemsOnLevel, both comparisons stay false forever. In LevelScore, the threshold test is only scoreNeeded > 0 && GameStatus.levelScore >= scoreNeeded. It sets unlocked = true but never reads it, so every call after the threshold starts UnlockLevelExit again.

For items, I'll loosen both comparisons to >= so an overshoot still counts. Clamping itemsFound where it is incremented is another option, but the increments can happen in more than one place, and a clamp would hide real tallies. Changing the comparison is local and covers both the goal and the gate. For score, I'll add !unlocked to the threshold condition, so both the UnlockLevelExit start and the unlocked assignment happen only once. The goal path probably guards on unlocked too, through its enclosing if (!unlocked), which is reasonable to mirror.

Edge cases matter. A goal that is switched off must still pass. An exit unlocked earlier by the goal path must not be unlocked again by score, and the new guard covers that because both paths share the unlocked flag. Negative score handling stays untouched.

The existing goals test should set itemsFound to one more than needed. It should also wire a gate with GateType.AllItemsFound and assert that the gate goes inactive and the level stays locked while the reactor still exists, then unlocks once the reactor is destroyed. The score test should push the score past the threshold and then add more. It should give the level an exitGateway and an unlockedGateSound, and assert the total of 130 and that "sound: exit unlocked" appears exactly once in the log. The negative-score part of that test should keep working as before.